The SQL endpoint access adapter still describes its connection settings with the old parameter type names and the old data point identification kind. The shared adapter interface now has one consolidated set of parameter kinds, and the other adapters (OPC UA, Modbus, the new ControlLogix one) are moving to it. Until the SQL adapter follows, it won't build against the shared interface. The host also can't treat its fields the same way as every other adapter's. Please bring the SQL adapter in line with no change to parameter names, labels, defaults or value lists.

Today the SQL access support builds its list of OnlineNamedParameterDescription objects with NamedParameterType members that each describe a specific use. There is IntegerType for the ports and the command timeout, and StringType for addresses, catalogs, user name and the ADO.NET parameter prefix. EnumType covers the choice fields: TCP/IP, integrated security, time zone, connection type, configuration type, ODBC configuration, system DSN and provider. PasswordStringType is for the password, DatabaseConnectionStringType for the custom connection string, and FileNameType for the Access file and the ODBC file DSN. GetDataPointIdentificationType returns AddressAsString. The other adapters each grew their own spellings, such as Integer, List, ExistingFileName, ServerPassword and Logical. That is why the shared enum is being cut down to a smaller set that describes how the host should edit a value rather than what the value means.

The mapping I'm applying follows that idea. Every integer field already passes an Int32Converter, so IntegerType becomes UseConverter and the converter alone decides parsing. EnumType becomes PredefinedValues, because each of those fields already supplies its StandardValue list. StringType becomes String and PasswordStringType becomes PasswordString. Both file fields become FileString, the same kind the OPC UA client certificate now uses. The custom connection string becomes LargeString. The identification kind becomes Address, which is what the ControlLogix, OPC UA and Modbus supports now return too.

I could keep a richer, SQL-specific kind for the connection string, since the old name carried that meaning. But the consolidated enum has nothing database-specific, and adding one back for a single adapter would undo the point. What the host really needs to know is that the text can be long, so LargeString is the honest fit. Mapping IntegerType to a dedicated integer kind is also out, because one no longer exists. UseConverter with the existing Int32Converter keeps the behaviour and avoids two sources of truth about the type.

Nothing else about the descriptions should move. Names, localized labels from TextService, hints and defaults stay as they are, including "3306", "1433", "1521" and the invariant-culture "5", and the ordering of the returned list is untouched. The defaults of the choice fields are still produced by Boolean.ToString or the relevant enum's ToString, so they keep matching the lists from GetUsTcpIp, GetIntegratedSecurity, GetDatabaseTimeZoneTypes, GetConnectionStringTypes, GetConnectionConfigurationTypes and GetOdbcConnectionConfigurationTypes. OdbcSystemDsnName and AdoNetProviderName keep a null default, because their lists come from the machine and may be empty. A PredefinedValues field with no default and possibly no values still needs to be handled gracefully by the host. I'll probably check how it renders that case.

Beyond this file, every consumer that switches on NamedParameterType or DataPointIdentificationType has to use the new members. That means the host's editor selection and anything that stored or compared AddressAsString. Those places still need a look across the rest of the solution. Previously saved configurations only hold parameter names and string values, so they should probably be unaffected, but I'll check whether the type is persisted anywhere.

A test should walk GetParameterDescriptions and pin down several things. Every description whose type is PredefinedValues and has a non-null default must have that default in its value list. Every UseConverter description must carry a converter that parses its default. Password, the file fields and the connection string must come back as PasswordString, FileString and LargeString. GetDataPointIdentificationType must return Address.